In KeepMoved, the comment and the local variable name say the disk list is refreshed when the disk already counted as joined before the move, but the check does the opposite. They should describe what the code really does, so nobody "fixes" the wrong thing.

KeepMoved reads `!Stitching(JoinOf(r.Entry, st.Sleeve))` before calling Keep. It does this because Keep writes the pieces into the join and may change what Stitching reports. The result goes into a local named `joined`, and after Keep and View.ShowJoins it calls ShowDisks when that local is true. The comment says the refresh happens only if the disk counted as joined before the move. The negation in the expression says the reverse: it refreshes only when the disk did not count as joined beforehand. The point is to update the list's mark when a disk becomes joined. The name `joined` makes the same misreading easy.

I'm keeping the behaviour and fixing the wording. The condition matches the purpose given next to ShowDisks, the list's mark of a joined disk, so the expression should stay as it is. I'm renaming the local to `newlyJoined` and rewording the comment to say the disk did not count as joined before the move. Nothing else changes. The order of the read before Keep still matters. A test could pin this down by checking that ShowDisks runs when the first move completes a join and does not run on later moves.